The extractor's tests check the .NET precondition, but nothing checks how the program behaves when the drive it runs on has no free space. With `-iiomr -checks` it should refuse up front and exit with the NotEnough error code, rather than start extracting and fail partway through. I want a test that pins this down by running the real program, under mono as the other tests do, on a drive that is actually full. It should also set .NET up so that check passes, so the only reason to refuse is disk space.

Today `RunProgram` makes a temporary "registry-" folder and points `MONO_REGISTRY_PATH` and `STUB_DIR` at it. When a .NET release is requested, `Start` copies the stub into that folder as `netfx_<release>.exe` and runs it under mono to seed the registry. It then runs `InstallerExtractor.exe` straight from the test output folder. `Start` always launches `mono` with the exe path glued onto the arguments. That covers the .NET check, but everything runs on the host's own disk, which is never full. So the disk-space refusal cannot be reached from a test.

To get a real full drive without touching the host, I'll run the program in a root of its own. The script builds a small ext2 image with dd and mkfs.ext2 and loop-mounts it in a private mount namespace with `unshare -m`. It bind-mounts usr, lib, lib64, bin, etc, proc, dev and tmp into it, skipping any of these the host lacks. It fills the image with dd, which is expected to fail once the space runs out, hence `|| true`. Then it chroots in to run mono. I considered faking free space inside the program instead, but that would test a seam, not the behaviour. Because the mount namespace is private, the mounts should vanish when the shell exits, so there is probably no unmount step to forget.

That means reshaping the harness. One work folder, under the temp path, holds everything: copies of `InstallerExtractor.exe` and `libwintrust.so`, the stub copy, and a `registry` subfolder. Since tmp is bound into the new root, the program's path under the work folder should resolve the same inside the chroot; I still need to confirm the temp path really sits under /tmp on the test machine. `Start` becomes generic: it takes the work folder, a file name and arguments, so one helper can launch `mono` for the stub and `sh -c` for the program. `STUB_DIR` now points at the work folder, where the stub copy lives. The normal path also goes through `sh -c` with `/usr/bin/mono`, so both modes build the command the same way. Cleanup deletes the whole work folder; since it is always created first, the existence check can go.

There are edge cases. `set -e` stops the outer script at the first failed step before `unshare`, but the steps inside the `unshare` shell, the deliberate fill among them, run without it. mount, unshare and chroot need root rights, so this test only works where the runner has them. Since chroot moves into the new root, the program should see the full ext2 image as its drive. I should check which path the free-space check actually looks at, to be sure it lands on that image and not on the bound tmp. I'm picking 256 KiB for the image, which is well below what extraction needs even before the fill.

The test, `FullDriveIsRefused`, runs `-iiomr -checks` with release 528040, which already passes the .NET check in the existing test. It expects exactly the NotEnough code. The existing note says exit codes keep only their low 8 bits; the new assertion skips the `& 0xFF` the .NET assertion uses, so I should confirm NotEnough's value fits. The existing tests keep calling `RunProgram` without the new argument, which defaults to false, so they should stay on the plain path.